DiscordCoordinator is a partial class split over several files. Its fields have short, meaningless names such as eua, etq, eto, etp and etr. Readers cannot tell the logger from the receipt store or the configuration store without tracing each one back. The ObservedDiscordServer record is also declared in one file with its summary comment, while another part carries a partial declaration of the same record. The class should read plainly, with descriptive member names and a single documented declaration of the record. Behaviour must not change.

This part of the coordinator logs through a field named eua. It logs when the client pack for the mods post cannot be made, when Discord rejects the mod links after a command reply, and when those links are not delivered at all. The sibling parts use etq for the message receipts, eto for the configuration, etp for the secrets, etr for the profile store and eub for the runtime profile resolver. None of these names says what the field holds. I am giving them role names: _logger, _messageReceipts, _configurationStore, _secretStore, _profileStore and _runtimeProfileResolver. A rename on a partial class has to land in every part at once, or the build breaks. The field declarations and any constructor assignments probably sit in a file I still need to check, and they must be renamed in the same step.

ObservedDiscordServer is declared in two places today. Another file has the full private sealed record with its summary. This file has a sealed partial record with the same positional parameters. I am keeping this file's declaration, dropping the partial modifier and moving the summary here. The other copy goes away, so the record is declared once. It loses the explicit private keyword, but nested types default to private, so its accessibility stays the same. I still need to check that nothing else declares a partial piece of this record.

Log message texts, structured placeholders, status-code checks and exception filters all stay unchanged. The tests only need to confirm that existing coverage still passes. It would be good to pin the logged messages and confirm that only the exception type name is logged, never its message.